The forum-loading code in the Account_DAOQuery control is hard to read. It sits inside nested anonymous blocks and uses a variable named `group` that actually holds a Forum. It should read as straight-line code with honest names, matching the tidy-up being done on the reversal table page, and behaviour must not change.

Right now the end of the load routine opens a bare block. Inside it, it reads ForumId and AccountId from FAQContext.Current and creates the visitor with ForumDataTableVisitor.CreateVisitor(). It then opens a second bare block that builds a Forum called `group` with only ForumId set, moves the visitor to it, and calls AddChildForums. The braces carry no meaning: they only narrow variable scope, and nothing outside them reuses the names. So I can flatten everything into one sequence, rename `group` to `forum`, and drop the stray blank lines. I'm keeping the comment explaining that only ForumId is set and that the current forum gets no column, only its descendants.

The reversal table page gets the same flattening. There the visitor's value is read back into `f`, but this control doesn't do that, and I won't add it. I need to check that `forumId` and `forum` don't collide with other locals now in method scope. A test should confirm the same child forum columns appear and that accountId is still set.